Bootstrap and Prefabs each carry their own copies of the helpers that create scene objects, audio clips and audio sources. The copies have already drifted apart. Objects and sounds should be built one way for both scene setup and prefabs, so a fix lands everywhere at once.

Bootstrap.Make creates a GameObject, parents it, sets the local position, forces localScale to one and optionally deactivates it. Prefabs.Obj does the same except for the scale reset. Clip creation is duplicated too: Bootstrap.Clip and Prefabs.Sound are identical. Audio exists twice: Bootstrap's version takes an optional clip name that falls back to the object's name, and Prefabs' version only attaches a source with the clip. I will keep one owner for each helper. Prefabs.Obj becomes internal and Make delegates to it, while Bootstrap.Clip and Bootstrap.Audio become internal and Prefabs calls them. Delegating each helper to one side is the smallest move and avoids a new shared class.

There are two behaviour shifts to check. Make no longer resets localScale to one, so I need to confirm that parenting in this setup leaves the scale at one. Bootstrap.Audio may configure the source beyond the clip, which the old Prefabs.Audio did not, so I need to confirm that is right for the hero, reward icons, effects and monsters. Every call site in Prefabs passes an explicit clip name, so the name fallback does not apply there. A test should check that the objects built by both classes have the same name, parent, position, scale and active state, and that their clips carry the expected names.